Several tests each need a round played until the balloon crashes and the continue popup appears. Each one repeats the same two-step setup, starting a round and then waiting for a popup button. I want that setup expressed once, so the tests read as intent and stay consistent.

In the round job tests, ContinueWithAnAdRestartsFromTheSpawnPointWithFullFuel and both halves of NoOrNoAdEndsTheRoundWithResults call World.Playing(). They then assert World.Until(...) for GameObject.Find of "YesButton" or "NoButton". The Results helper in the screen tests does the same with NoButton. I'll give World one helper that starts a round, waits until YesButton exists, and returns the host. Then the call sites collapse to one line. Waiting on YesButton alone assumes both buttons appear together on the same popup, which the tests' use of either name probably implies. It's worth confirming in the popup code before relying on it.

One ordering detail matters in Results. It currently calls Game.PassedObstacle(score) before waiting for the popup. With the helper, the score is passed only after the popup shows. I need to check that the score still reaches the results screen in that order. The tests should still pin the same behaviour: clicking Yes lands on PressAnyKey, and No, or Yes with Advertisement.isInitialized false, leads to GameResultUI.